When a player enters an extra level straight from the start screen and then presses back, returning to the start screen fails. The bag and common windows were never opened on that path, so going back errors out. Going back should cleanly show the start window from either entry path.

BackToStart closes the current mission, then unconditionally closes Window_Bag and Window_Common, opens Window_Start, and finally fetches Window_Common to call HideBlackScreen(true). An extra level entered from the start screen never opens the bag or common window. In that case GetWindow probably returns null, so the HideBlackScreen call throws, and closing windows that were never opened may log errors too. The comment I'm adding explains this case.

I'll look up Window_Common first and use its presence as the sign that the normal chapter flow set up the UI. Only then do I close the bag and common windows and hide the black screen. Checking Window_Common alone is enough, because the two windows open together. Opening Window_Start stays unconditional. A test should enter Mission15 through Btn_EnterExtra, press its back button, and check three things: the mission object is inactive, Window_Start is active, and no errors are logged. The normal chapter path should still return to start as it does today.